Several UI test classes each keep private copies of the same helpers: one creates an account and makes sure the fake server is running, one opens the profile panel by swiping past the child lock, one waits for the prompt dialog and reads its text, and one looks up a prompt's configured text by id. The copies are starting to drift apart. For example, one returns the profile panel as a different component than the others. I want a single shared version of each that every test class uses. Creating an account must work even before the app has been started.

Right now AccountTests has four private statics that duplicate these helpers. NewAccount calls App.Start if App.Server is null and then App.NewAccount(1). OpenProfile clicks the persona button on MenuEvent, waits for AntiKidsScript, and drags the mouse from x 100 to x 400 with two frames around OnButtonDown and OnButtonUP. It then waits until LoginSucceedPanelEvent is shown and MainHomePage is inactive. Prompt waits for GMPrompts' MainObj and returns ShowText.text. Text(id) reads Con from ErrCodeManager. ShopTests and HomeTests call Text, Prompt, NewAccount and OpenProfile without a qualifier, so they probably keep their own copies or get them from some shared spot that needs a look. HomeTests' OpenProfile returns a LoginSucceedPanelObject, while the one in AccountTests returns the event component. That is exactly the drift I want to remove.

The fix is to move all of them onto App, which every test class already depends on. App.Text and App.Prompt are direct moves. For the profile I split out the child-lock swipe as App.Unlock, because the swipe is a gesture in its own right. Other flows that sit behind the lock, like checkout in the shop, probably want it without the profile wait. App.OpenProfile then becomes the menu click, the unlock, and the same wait as before. It returns LoginSucceedPanelEvent. HomeTests gets the object through GetComponent<LoginSucceedPanelObject>() instead of keeping a second variant.

Account creation needs care. The local NewAccount helper existed only because App.NewAccount locks on Server.Accounts, and that throws if no server exists yet. I could keep the "start if null" guard at every call site, but that pushes the same knowledge into each test again. Instead I pull the server bootstrapping out of App.Start into a private StartServer that returns early when Server is already set. Both Start and NewAccount call it. Then App.NewAccount is safe as the very first call in a test run, and tests can just write App.NewAccount(1).

The edge case is that the old helper ran the whole App.Start, which also clears Log and resets process-wide state such as the player data. The new path only brings the server up. I think that is fine, because each test goes on to App.LogIn, which probably does its own cold start, but I want to confirm it before relying on it. The guard in StartServer also matters for the Engine.Logged subscription. It must attach once per process and not once per account, or every log line would be recorded twice. Keeping it behind the Server-null check keeps that true. Start(bool withServer) already started the server regardless of the flag, and I leave that as it is.

Call sites follow from this. In AccountTests every NewAccount() becomes App.NewAccount(1), and every Text/Prompt pair becomes App.Text/App.Prompt. That includes the visitor test and the gift-used check with LegoServer.GiftUsed. LogInAndOpenProfile delegates to App.OpenProfile, and Saved stays local because it is specific to this class. In ShopTests the assertions for 538, 549, 554, 546, 556, 540, 541 and 525 switch over, and the express-address test uses App.OpenProfile. HomeTests switches its account creation and the 524 check. Any leftover private copies in those classes should then be deleted so nobody calls a stale one.

No new behaviour is under test, so the existing suites are the check. They should pass unchanged. In particular, an account test run on its own, with no earlier App.Start, must still get a running server from App.NewAccount. The profile-opening tests in all three classes must still land on the slid-in panel with the home page hidden.